When pinned items are put back after a sort, a stack that meets more of the same item in its old slot is simply added on top. That can leave a slot holding more than the item's max stack: with a max of 100, 20 kept back plus 100 sorted into the slot gives 120 in one slot. Also, when the bag is full, a pinned stack stays hidden in memory even if other stacks of its item still have room. Restoring should respect the max stack, put any excess on other stacks or free slots, and never lose or add items.

RestoreExact walks the hidden entries in BySlotIndex and puts each back where it came from. If the slot now holds the same item, it adds the amount to the entry and writes the result into the slot, with no check against the max stack. If the slot holds something else, that item goes to the first free bag slot. When there is none, the method logs an error and leaves the whole pinned entry in BySlotIndex, so nothing is written over the item in the slot.

The first path is the real fault. After a sort the slot can already be full, so the sum goes past the max stack. The second path is weaker than it needs to be. A full bag can still have other stacks of the pinned item that are below the max, and those could take part or all of the pinned amount.

One private helper covers both cases. It takes the stack, a slot to skip and an amount to keep. First it tops up other bag stacks of the same item, from HotbarSlots onward, up to ServerSide.MaxStack. Whatever is still above the keep amount then goes to a free bag slot. In the joined case I keep the max stack in the slot, so the slot ends full and only the excess moves. In the no-free-slot case I keep 0, so as much of the pinned stack as fits goes out. If nothing is left I drop the entry. Otherwise I store the reduced amount back in BySlotIndex and log that remainder, not the original amount. I could have clamped the slot and parked the excess in BySlotIndex, but that hides items the player could hold, and "nothing lost, nothing added" would then rest on memory rather than the bag.

The helper only moves plain stacks of items with a known max (max > 0, ServerSide.IsPlainStack on both sides). Merging stacks that carry more than an item and an amount could drop data, and without a known max there is no limit to work to. It skips the slot being restored, so it never counts that slot as a target. In the full-bag case, FirstFreeBagSlot already returned -1, so only the top-up step does anything there. The summary comment on RestoreExact should say that joined stacks are capped at the max stack.

The tests should pin both paths. The existing case where there are not enough free slots and the game's sort is kept has 200 silver ore. It should now end with x100 in slot 9 and x100 in slot 10, not an over-full slot, and the totals should stay at 200. A second case needs a full bag where slot 9 gets stone and 20 are pinned. The kept-back stone must top up the other stone stack, with wood still at 200 and stone at 70 afterwards.